The SubForm code that dispatches on `type_` uses bare integers in many places: 1, 2, 5, 20, 50, 100–111 and so on. Elsewhere in the same branches it uses named `TYPE_*` constants. This mix makes it hard to see which screen a branch handles, and it invites mistakes when types get renumbered or added. I'd like every comparison against `type_` in the drawing and teardown paths, and in the related SubForm helpers, to read by screen name. Behaviour must not change at all: the same screens should draw and close exactly as they do today.

Right now the main Draw dispatcher in this form compares `type_` against a mix of raw numbers and named constants. The chain calls TYPE_DIALOG_Draw for 1, 11 and 16, TYPE_MAIN_MENU_Draw for 2, TYPE_RACE_MENU_Draw for 5, and so on through 110 for TYPE_PRESENT_Draw. Other branches in the same chain already use TYPE_GROUPINFO, TYPE_RACE_READY_RETRY or TYPE_OFFER. The header block does the same: the IsMenu check excludes 5 and the shop-panel sprite path tests 2. The close path tests 2 before closing the shop panel, and resource cleanup tests 10 before updating ary3_. The numbers carry no meaning by themselves. Someone reading `type_ == 27 || type_ == 28` has to look up what those are.

The need is readability and consistency. Many of the handler names spell out the constant they belong to, for example TYPE_SETUP_Draw handles 64 and TYPE_LABORATORY_Draw handles 29. So the mapping mostly follows from the method names. Where one handler serves several types, I have to confirm each value against the constant declarations before substituting it. These are the sponsor contract handler (27, 28), the dialog handler (1, 11, 16), the design handler (100, 102, 104) and the offer handler (101, 103). Other spots matter too: 111 becomes TYPE_ENTRY_MACHINE and 50 becomes TYPE_RACE_GROUP in the group-info condition. Related SubForm code confirms that TYPE_RACE_READY_RETRY is 132 and TYPE_RACE_READY is 20. It also shows the DESIGNER/EXPERIMENTER/TESTER select types pairing with DESIGN/EXPERIMENT/TEST. Everything else needs checking against the declarations, not assuming.

I considered two alternatives. One is converting `type_` to an enum. The other is replacing the if/else chain with a switch or a lookup table of draw delegates. Both change more than is needed. An enum would ripple through every caller that constructs a SubForm with an int, and everything that stores or compares type_. A table would reorder evaluation and lose the special cases baked into the chain. Those include the `TYPE_GROUPINFO && scrollValue_ == 0` condition and the nested `!= TYPE_WAIT && != TYPE_ENDING` guard that skips drawing for those two types. A pure literal-to-constant substitution keeps the branch order and the structure identical, so the risk stays low.

There are edge cases in the negated and compound conditions. The header check `!((id == 2 || id == 3) && IsMenu())` compares the form id, not type_. Those 2 and 3 must stay literal even though they coincide with TYPE_MAIN_MENU and TYPE_INFO_MENU. The same goes for `saveState_ != 2` in the dialog draw, and for sprite indices like `seb[2]`. Only comparisons against `type_` should change. I also have to keep `!=` as `!=` in the TYPE_WAIT/TYPE_ENDING guard so those screens still draw nothing there.

The same cleanup belongs in the sibling SubForm files. That covers GetDevCarPhase, the design-phase skill and building selection, the ExecEvent calls keyed on 100/102/104 and 101/103, the fuel cost and race-send checks on 20, 111 and 132, and the save check in the dialog draw. Doing them together leaves no stray literals for the same types. Numbers passed to ExecEvent such as 297, 300 or 303 are event ids, not types, and stay as they are.

Since each constant has to equal the literal it replaces, there's no behaviour to test beyond a build. A useful check is to open each screen type once: main menu, race menu, dialog and save, the design/experiment/test flows, race ready and retry, sponsor contract and info, and present. I'd confirm that each draws the same, and that closing the main menu still closes the shop panel. Pinning the constant values in a small assertion would catch any mismatch in the mapping.